When the discard pile fills up and the player watches a rewarded video to free a slot, the slot is cleared on screen but the pile stays closed. Cards still cannot be dragged onto it. After the video, the freed slot should take a discard again.

In DiscardButton, OnAdComplete decrements count and stores rewardAdWatched in PlayerPrefs. It also fades the freed slot's sprite to zero alpha and sets its icon to xSprite. That is everything it does. It never turns `box` back on. `box` is probably the component that is switched off when the pile fills, so the pile keeps refusing drops even though a slot is now free. I could recompute whether the pile is open at drop time instead. But the ad callback is the one place where a full pile gains a slot, so re-enabling `box` there is the narrowest fix. The method's comment should also say that it reopens a full pile. The callback still assumes count is above 0 when the ad finishes.

The rule test should set up a level where `discard` already holds a card and mark Discard clickable. One tap then discards the next card, which fills the pile, and its video frees a slot; the test checks the count after this. A following drag from the deck onto the discard must be accepted and raise the count by one.